After a display-list wrapper has been disposed, regenerating it still deletes its old list number. That number may already belong to another list, which then gets destroyed. A disposed wrapper should leave its freed number alone when it regenerates, so other lists survive.

Both regeneration paths, the one that builds a new list from a model and the one that adopts a number passed in, make the wrapper's context current. They then call gl.DeleteLists on this.displayListNumber with no check. Once the wrapper is disposed, that number has probably been handed back to GL already. Another caller can then allocate it through gl.NewList or GenLists. The next regeneration deletes that caller's list without anyone noticing. The fix is to skip the delete when the disposed flag is set and keep everything else the same: the wrapper still switches contexts, takes the new number, and restores the previous context afterwards.

I could reset displayListNumber to zero on dispose instead. But other code may read the number, and I would have to check that first, so guarding on the flag is simpler. The test should dispose the wrapper and reuse its freed number for a new list. It then regenerates the disposed wrapper with a fresh GenLists number and asserts that gl.IsList still holds for the reused number.